In the import term base dialog, the OK button stays disabled after the user selects a target term base. It should become enabled as soon as a term base is selected, so the user can confirm the import without a workaround.

The constructor builds OkCommand as a GalaSoft RelayCommand whose CanExecute checks ImportTermbaseControlViewModel.SelectedTB != null. Nothing re-raises CanExecuteChanged when the selection changes, so the button keeps the state it was first evaluated with, which is disabled. The MvvmLight RelayCommand probably does not hook CommandManager.RequerySuggested by default in this setup (that still needs a look), so WPF never requeries it. One option is to call OkCommand.RaiseCanExecuteChanged from the SelectedTB setter. That ties the nested view model to the dialog's command, so I prefer to subscribe to CommandManager.RequerySuggested in the constructor and raise it from there.

RequerySuggested holds its handlers weakly. A lambda attached inline could be collected and stop firing, so I keep the delegate in a readonly field, _requerySuggestedHandler, with a comment saying why. This needs the System and System.Windows.Input usings. A test should check that selecting a term base enables OK and clearing it disables OK again.